The prepared-action withdraw code reads and writes the Withdraw list through bare indices 1, 2 and 3 for oil, coins and premium. Readers must remember which slot means which resource, and a slip is easy. The slots should be addressed by resource name so the code reads clearly and stays consistent.

Right now the setup code builds Withdraw as a list of four zeros and then writes coins into slot 2, oil into slot 1 and premium into slot 3, with slot 0 left at zero. ResetWithdraw zeroes those same three slots. The accessors CoinsWithdraw, OilWithdraw and PremiomWithdraw read the same magic numbers elsewhere. Nothing ties these numbers to a resource except a comment. If the ordering ever shifts, the writer and the readers can drift apart without any error.

I'll index by casting ResourceTypeEnum.Coins, Oil and Premium to int in both the writer and the accessors. That only holds if the enum's underlying values are 2, 1 and 3, so I still need to check its declaration before relying on it. I'm keeping the list of four rather than switching to a dictionary, because other code probably assumes a positional list. A test should set distinct amounts and check that each accessor returns the right one and that a reset zeroes all three.